Client UI code looks up tip and hint strings in the string dictionary table by bare numbers such as 125, 518 and 519. A reader cannot tell which message a number refers to. A wrong number compiles without complaint and shows the player the wrong text. I want every such lookup to name its message by a readable identifier, so the code says which text it shows.

In the mail write screen, three messages come from Table<StrDicField>.GetField with literal IDs. The stranger hint uses 125, the empty-mail warning uses 518, and the send-success tip uses 519. The same pattern runs through the client: arena, alliance, commander, token-transfer and equipment screens all pass raw numbers to CommonTip.PushMsg. The cause is simply that no names exist for the string table rows.

I'm replacing each literal with a member of a STRDIC_TYPE enumeration cast to int: MailStranger, MailIsEmpty and SendMailSuccess here. A set of scattered const ints per class is the alternative. I'm not taking it because one enum gives a single place that maps names to table rows, and every call site shares that place. The enum values must match the old numbers exactly. Otherwise the wrong tip shows up with no compile error, so this mapping is what a check should pin down.

Some comments still cite the numbers. This file says "string table entry 125", and UIEquipDrag and UIEquipSlot mention 115 and 105. Those probably want rewording to the new names.